The bomb-drop code in playerTouchAction stores each instantiated bomb in a local GameObject variable that is never read, so the compiler warns about an unused variable. I want these warnings gone, with bomb dropping behaving exactly as it does now.

In both bomb branches of playerTouchAction, the code raycasts from the camera and builds ojPos at height 50 above the hit point. It then calls Instantiate on Resources.Load("bombPrefab"), casts the result to GameObject, and stores it in obj01. After that it only decrements varMan.toolsRestBomb and plays SE 6. Nothing touches obj01 again, so the variable and the cast do nothing. Their only effect is an unused-variable warning at each of the two sites.

The fix is to call Instantiate as a bare statement and drop both the local and the `as GameObject` cast. I could keep the assignment and use a discard instead, but there is no reason to keep the reference at all. The spawn position, rotation and prefab name stay exactly as they are, so runtime behaviour does not change. No test is really needed. The check is that the file compiles without warnings there and that a tap still spawns one bomb and lowers toolsRestBomb by one. The same cleanup of redundant casts probably fits elsewhere in the project.